The service claim dashboard does not build its project and house tiles. It should list one button per project the user may see. Picking a project should list one tile per house, with its picture or the default home image. Today the buttons never appear, so nobody can pick a house and raise a repair request from it. Each button should keep the record's id as its Name and "n. name" as its Text, because later steps and automated UI tests find the buttons by those values.

The loops that build buttons for frm_Menu_Service_Claim walk DT_Proj and DT_Home by row index. They read each field as DT_Proj(i)("PJ_ID") and DT_Home(i)("H_Pic"). A DataTable has no default member that takes an integer, so that indexing can't resolve to a row. Depending on the project's Option Strict setting, it either fails to compile or is late-bound and throws when the form fills its panels. In both cases FlowLayoutPanel1 and FlowLayoutPanel2 end up without the buttons that Get_Btn_Project and the house click handler depend on.

The fix is to go through the Rows collection explicitly: DT_Proj.Rows(i) and DT_Home.Rows(i). That gives a DataRow, whose string indexer returns the column value. I keep the existing For i loop rather than switching to For Each over rows, because i also drives the "i + 1. " prefix in Text. The comment notes that this prefix shows up in Lbl_PJ_Name and the house caption. Every access in the picture branch changes as well: the IsDBNull check, the IsNot Nothing check and the CType to Byte(). If any one is missed, the house tile still breaks. The Try block stays as the fallback for H_Pic values that are not usable images. Other places in this form, or in sibling forms, probably use the same pattern and still need a look.

A test should go through the form the way a user does. It opens the service menu, clicks the search button and finds the project button whose Name equals the seeded PJ_ID, then clicks the house button whose Name equals the H_ID. It should then be able to continue into creating a request. A house without a picture should still get a tile.